Some local variables in the item buy button script have names that say nothing about what they hold. `currentActivity3` carries a stray numeral, and `temp` in the lock-drawing routine is a dimmed colour that gets reused several times. Anyone reading `SetLock` has to trace every assignment to work out what `temp` means at each point. The same names are being tidied across the other UI scripts. The wanted outcome is for these variables to say what they are, with no change at all to behaviour: same colours, same native calls, same ad trigger.

In `GoShop`, the script fetches the Unity player's current activity into a local named `currentActivity3`. It then posts a runnable on the UI thread that calls the static `adkaiguankongzhi` method with 7. The numeral in that name carries no meaning, since there is only one activity reference in the method. In `SetLock`, a local `temp` starts as the item's paint colour at half brightness. For paint items it gets full alpha and is put on `paintColor`. The wheel and board branches overwrite it with half-white at full alpha, but never assign it to `paintColor`. At the end it is reset to half-white, full alpha, and put on `button`.

I am renaming `currentActivity3` to `currentActivity` and `temp` to `dimColor`. Every value `temp` takes is a dimmed colour, so that name fits everywhere it is used. I also considered splitting it into separate locals, one for the item and one for the button. That would change how the method is structured rather than just clarify it. It would also tempt cleanup of the dead wheel and board assignments, which belongs in a separate, deliberate change. I am keeping those assignments as they are. The existing comment already notes that the value is overwritten but never put on `paintColor`, and I will update its wording to say `dimColor`.

Nothing outside these methods refers to these locals, so no other code in the file needs to change. The sibling scripts get the same treatment so the naming stays consistent, for example `currentActivity` in the garage and `style` for the GUI style. No test should see any difference. A check that a locked paint item still shows its colour at half brightness with alpha 1, and that the button still shows half-white, is enough to confirm the rename kept behaviour intact.